After a grapple fight ends and the player returns to the grapple panel, only the fights count is brought up to date. The score and the fight log still show the values from before the fight. Returning from a fight should show what the server now holds: the new score, the count, and a log entry for the fight just played.

When the panel gets START_NEW_SCENE2 on the way back from a fight, it runs ShowCount. That method only rewrites count_lab from the locally cached GrappleInfo. rank_lab, score_lab and log_grid are filled by Refresh, and Refresh runs once at startup, so the stale values stay on screen. I could patch individual labels, but the score and the log come from the server. Re-requesting CMD_GRAPPLE_INFO, storing the result with SetGrappleInfo, and calling Refresh makes the whole panel agree with the server. Refresh then has to clear the log rows it built earlier, or they would pile up. It should destroy every child of log_grid except the log_item template. With that in place, ShowCount can go and its count line can move into Refresh.

The reply arrives asynchronously, so the test has to wait for it. It should use World.FramesUntil until score_lab reads "Points 365", then check "Fights 2". It should also check that log_grid has exactly one more child than before the fight, which proves that old rows are not duplicated.